Rotated text and textures ignore the vertical part of the offset passed in, so anything with a non-zero y offset is drawn at the wrong height. Scaled text is also pushed off by about a pixel. Both should land exactly where the caller asks.

The rotation pivot helper sets point.x to position.x minus decal.x but copies point.y straight from position.y. Any y offset in the decal rect is therefore dropped. For a rect at (100, 200) with decal (10, 20), the pivot and the drawn rect come out at y 200 instead of 180. The fix is to subtract decal.y the same way x already subtracts decal.x. The later screen-ratio step then works on the corrected point. Separately, the scaled-text path multiplies GUI.matrix by Matrix4x4.TRS with a translation of Vector3.one. That adds a stray (1, 1) shift on top of the scale. A pure scale needs Vector3.zero. The backup and restore of the matrix stay as they are.

The existing rotation test only uses decals with a zero y, so it never caught this. I'll add a DrawTextRotation call with decal (10, 20) on the same (100, 200, 50, 50) rect. It should check that the matrix pivots around (90, 180) and that the drawn rect is (90, 180, 50, 50). The earlier cases should still give (90, 200) and (125, 225).